The login page does nothing at present. Pressing Login, Test connection or the update button has no effect, and nothing checks on opening whether the server answers or whether a newer app version exists. Users should be able to log in with their password and land on the page for the app's mode: the tables normally, or the kiosk or customer queue monitor. Kiosk and queue devices should log in on their own with the password kept in settings. When the server says the shift must be opened first, the user should go through check-in and then be logged in. A failed login should say why.

Today the login page model only declares its state: IsConnected, IsNewUpdateAvailable, LoggingIn, Password, and commands such as DownloadUpdateCommand. Nothing ever assigns the commands, so the buttons bound to them are dead. Nothing runs when the page appears either, so the connection indicator and the update notice never change. The proxy also has no call that turns a password into a user, so I add one to it. It posts the password and returns a SERVIT, or null with api.LastRequestErrorCode set to 401 for an unknown password or 428 when the user must check in first.

I build the three commands in the constructor. Login uses the bound Password, Test connection probes the server, and the update command pushes AppUpdatePageModel. In ViewIsAppearing I test the connection first. Then, when AppSettings.Mode is "kiosk" or "customer-queue" and LoginPassword is not empty, I log in straight away. Those devices run unattended, so nobody is there to type a password. The connection test creates the proxy only when it is missing and a ServerSetting exists. It reads the status and sets IsConnected when a status comes back. It flags an update when MobileXVersion parses as a Version greater than AppInfo.Version. Any exception just clears IsConnected, so a dead server never blocks the page.

The login routine is the core. It returns early while LoggingIn is set or when the password is blank. That matters because the auto-login on appearing, a user's tap and the return from check-in could otherwise overlap. If the proxy still cannot be created, I mark the page disconnected and show the ConnectionError alert. On a null user I look at the error code. For 428 I read setup 174, which holds the check-in mode, and treat a missing or unparsable value as 0. I then push CheckInPageModel with InitData carrying the password, that mode and the CheckIn action. Any other failure shows WrongPassword. When CheckInPageModel pops back, ReverseInit receives the InitData. If its action is CheckIn, I log in again with the same password, so the user does not retype it.

On success I store LoggedInUser, set the proxy's Username and IdUser, and clear Password. Then I push the page for the mode: KioskWelcomePageModel, CustomerQueueMonitorPageModel, or MainPageModel by default. The login page should not stay underneath it, because Back from the tables should not return to it. Replacing Application.Current.MainPage with a fresh NavigationPage would also work. But I would rather keep the existing navigation page and its push animation. So I remember the first page of the root NavigationPage's stack, push the new page, wait a moment (2000 ms) and remove the old root. That probably lets the transition finish before the stack changes underneath it.

Some edge cases remain. rootNav is assumed to be a NavigationPage, and I should confirm the app always starts that way. IsConnected after a login attempt comes from api.LastRequestFaild, so a wrong password still shows as connected. Exceptions during login clear IsConnected, and the finally block always resets LoggingIn. Coming back from check-in fires ViewIsAppearing as well as ReverseInit. In kiosk mode both may try to log in, and the LoggingIn guard is what keeps that to one attempt.

A test should cover four things. First, a 401 shows WrongPassword and leaves the page in place. Second, a 428 pushes check-in with the password and the mode parsed from setup 174. Third, a successful login routes each mode string to the right page and clears Password. Fourth, a second login call while one is running does nothing. The update flag should be checked with versions older than, equal to and newer than the app, and with a missing version string.